The code that registers each Twig block in the template's block table passes the item key to the array-item helper under a parameter name that no longer matches the helper, so the parser probably fails to compile. Block registration needs to build again so that templates with blocks compile to their PHP class.

When a block is declared, the parser builds a `blockMatch` entry of the form 'name' => array($this, 'block_name') and adds it to `_template.BlockMatches`. The new `TemplateClassBuilder` turns that list into `$this->blocks` in the constructor. The two inner `Item` calls pass the missing key as the named argument `key: null`. The helper's optional-key parameter is probably now called `keyOpt`, so those named arguments no longer bind. I still need to confirm that against the helper's declaration.

The smallest fix is to rename the named argument to `keyOpt: null` at both calls. I keep it named rather than positional because the key is nullable and the name shows that these items have no key. Nothing else about the entry changes: the same `Literal` for the name, the same `ThisVariable`, the same "block_" prefix, and the same `AddPositionInfo` call. I also need to check for other callers of `Item` that still use `key:`. A test should parse a template with a block and check that `BlockMatches` holds one entry keyed by the block name, whose value is a two-item array of $this and 'block_name'.